The JSON string value type in the ChemiJson namespace is an empty placeholder. It keeps neither its text nor its name, and it cannot give back its value or write itself out as JSON. Parsed and built JSON strings must hold their text, report it, and print as properly escaped JSON.

Today JsonStringValue has a single two-string constructor that ignores both arguments. It calls only the implicit parameterless base constructor, and it overrides nothing. It also carries a set of Unity, DOTween and other using directives it never needs. Now that JsonObject is becoming abstract, with a protected constructor that takes a name and abstract GetValue and ToString, this class no longer compiles as it stands. It also has to work for the parser, which builds it with a member name and the parsed text, and for JsonObjectCollection, which reads members through GetValue and writes them with ToString.

I'll store the text in a private field and pass the name through to the base. I'll add a constructor that takes only a value, for unnamed array elements and top-level strings. GetValue returns the raw string. ToString goes through the shared JsonObject.Quote so that the escaping lives in one place. A null value must print as the literal null rather than crash Quote. Tests should pin down a null value, quotes and control characters in the output, and a round trip through the parser.